The `setVisible` methods on our UI panels take a boolean named `_flag`, which says nothing about what it controls. Readers have to read each body to learn that true shows the panel and false hides it. The parameter name should say visibility outright, consistently across these panels, with no change in behaviour.

In the runner button panel, `setVisible` forces the argument to false when `MenuDirector` reports `m_bTutorial`. When the argument is true it sets the `UIAnchor` relative offset to 0.14 and resets the per-runner state. Otherwise it parks the panel at -1. Either way it passes the value to `SetActive`. The parameter is reassigned in the tutorial branch, so a name like `_flag` hides that the override means "keep hidden". I am renaming it `_visible`. That reads naturally in the tutorial override, the branch test and the `SetActive` call.

A rename keeps the logic as it is. The defender button, match info, PvP notice, play-change info, weather and pitcher info panels share the same signature, so I am renaming them in the same pass for consistency. The pitcher one has no underscore and becomes `visible`. Callers pass the argument by position, which this rename does not affect, though any named-argument call would still need a look. No new test is needed beyond confirming the build and that show/hide behaviour, including the tutorial override, is unchanged.